The argument-check helper and the scanning utilities it calls have meaningless names such as Copyright_LorriVik_g791, _g380 and _g1278. Nobody can tell from a call site what they do, which makes the call-argument mismatch logic hard to read, review and debug. The goal is descriptive names across these helpers, with no change in behaviour.

CallArgumentCheck has a public method that decides whether a call's argument list clearly does not fit the candidate method's parameters. It returns false when arguments or parameters are null or there are no parameters. It maps each argument to a parameter, using the last parameter for indexes past the end. When an index runs past the parameters and that parameter is not a params array, it returns the negation of a ConvertedNameInfo flag. Its doc comment explains all this, but the name Copyright_LorriVik_g791 says none of it, and the names of the helpers it calls are just as opaque. From their uses, the ConvertedNameInfo flag tells whether the method has a params array. The LineScanner call finds where a quoted literal closes, and that is used to classify an argument as char or string. The IdentifierScanning call reads the identifier at a position, and that is used to detect named arguments.

I'm renaming them to HasMismatchedArgument, HasParamsArray, ClosingDelimiterIndex and IdentifierAt. Each rename has to cover every declaration and caller project-wide. The same cleanup also covers BracketMatcher, LineExpressions, TypeArgumentLists and the other LineScanner helpers. The existing tests for argument matching should keep passing unchanged, since the logic is identical. Null or empty parameter lists, extra arguments with and without params, and named or quoted arguments are worth pinning down in tests.